When the card view's height changes, the hosting view reacts by setting a new width, and the control lays itself out again. Two widths can end up handing the layout back and forth endlessly, so the control keeps relaying out, flickering or hanging. The layout should settle: a width change driven by the height notification must not start another round of notifications.

Right now Relayout records laidWidth, and OnResize calls Relayout(false) whenever the width differs from it. Relayout then raises HeightChanged whenever the height differs from laidHeight. The host's handler responds to HeightChanged by setting the width, probably because a scrollbar appears or disappears. That resize triggers a relayout, which can give a different height, which raises HeightChanged again, which flips the width back. With two widths that each produce the other's height, this never ends.

My plan is to stop the control relaying out on its own in OnResize and drop laidWidth completely, since the host already sets the width and lays out again inside its handler. I'll also add a raisingHeight guard. While HeightChanged is being raised, a nested Relayout still updates laidHeight but does not raise the event again. Clearing raisingHeight along with raisingAnimated in the finally keeps the flag correct if a handler throws. I'll put a comment by the guard saying why the nested change isn't reported. Anything else that resizes the control now has to call Relayout explicitly, and the callers still need a look to confirm that. A test should set up a host whose handler switches between two widths, then check that Relayout returns, that HeightChanged fires once per outer call, and that laidHeight matches the final layout.